When the saved high-score file is corrupt (for example, truncated XML), the game fails to recover. Adding a new score should not silently break. Instead, the game should start a fresh score table and save the new score into it. This keeps players from being stuck with an unusable leaderboard.

Today, loading the scores catches the exception that an unparseable file probably causes, an InvalidOperationException, and only sets success to false. The in-memory table is then never rebuilt, so a later AddScore has nothing sane to insert into. I want that catch to call NewScores(), which resets to a default table of zeros. Then the next save writes a well-formed file. I reset there, not at the AddScore call site, so that every caller that loads gets the fallback.

The save path also needs care. When the guide is already visible, device selection fails, and GameSaveRequested is cleared without anything being written. I flag RetryDeviceSelection in that catch. Update then calls Save() again instead of giving up.

The test should overwrite the scores file with a truncated "<ArrayOfPlayerData>" and build a new Storage. It then adds 600 and runs Update twice, once to select the device and once to save. It should assert that the rows read 600 followed by four zeros.